When a workstation has both a row for the file's exact extension and a '*' row in the document-extension table, which row's read/edit settings apply is currently arbitrary. The exact-extension row for that workstation should always take precedence over its wildcard row, so results are predictable and the most specific configuration wins.

The query fetches delesen and deaendern from dokerw for four cases: workstation plus extension, workstation plus '*', blank workstation plus extension, and blank workstation plus '*'. It orders only by dewsname descending. That puts workstation rows ahead of the SPACE(10) rows, but it leaves the two rows for the same dewsname in no fixed order. The extension comes from _dmaske, which is either the override or the file name's last three characters. The code after the query probably takes the first row, so it can pick up the '*' row even when an exact extension match exists.

I'll add a second sort key, CASE WHEN deerw = '*' THEN 1 ELSE 0 END, so the exact extension sorts before '*' inside each dewsname group. This fixes precedence in SQL without restructuring the WHERE clause into separate queries. I'll also update the comment. A test should seed both a workstation '*' row and a workstation exact row, and confirm the exact row's values are used. It should do the same for the blank-workstation pair, and confirm that a workstation '*' row still beats a blank exact row.